The summary-bolding routine in the web parts carries a throwaway variable that only holds each replacement result before it is copied back into the working text. Tidy it so the loop reads directly, with identical output for every input summary and query.

Right now the method copies hit_highlighted_summary into temp_text. For each key it builds "<b>" + key + "</b>", stores temp_text.Replace(key, bold_string) in bold_temp, and then assigns bold_temp back to temp_text. bold_temp is declared as an empty string up front and has no other purpose. Assigning the Replace result straight to temp_text gives the same value at every step. That lets me drop both the declaration and the extra assignment. This is the same kind of cleanup as removing the redundant casts in the colour conversion code.

Behaviour must not change. An empty summary still returns "" at once. A null query still throws when its Length is read. Replace is still case-sensitive, so each spelling is bolded only where it occurs exactly. Keys are still applied in order, so later keys still see the tags added by earlier ones. A test should fix the output for a mixed-case query and for overlapping keys.